The test harness that drives the game process can only send a fixed list of commands and then quit. That is fine for menus, but the new Main scene tests have to wait on the world's ticks, for example until the hours counter moves or until the end-of-day save exists. How many frames that takes depends on the machine, so any fixed frame count is either flaky or wastefully long. The harness needs a way to run the game's commands, keep it advancing, and stop as soon as the printed output shows the awaited state. It also needs a ceiling so a test cannot hang.

Today Run builds a ProcessStartInfo for dotnet with the host dll and the data and assets folders, then starts the process. It writes every command plus "quit" to stdin in one go, closes stdin, and reads everything that comes back. Nothing is interactive: the script runs to the end regardless of what the game prints. The new tests need the run to play until something is true, such as "HOURS" followed by a nonzero digit, or the save file existing together with a CardPopup sound. Guessing a frame budget for that is machine-dependent.

I'll add RunUntil(done, commands). It sends commands one at a time and, once the script is exhausted, keeps sending "frames 1000" until the done predicate accepts the accumulated output. The command loop needs to know when the game has consumed a command. I'll read stdout asynchronously with BeginOutputReadLine and count lines starting with "-- frame ". The next command is written only after that count has caught up with the number sent. This assumes each command prints one such screen header, which is probably true of the host's output and worth confirming. Both the output and the counter are touched from the event thread, so all access goes under a lock on the StringBuilder. The loop sleeps 10 ms between polls.

For bounds, I'll stop after 100 extra chunks, which is the hundred thousand frames the doc comment mentions. There is also a 120-second wall-clock limit. The predicate is checked only after all scripted commands have been sent. When the loop ends I write "quit", wait for exit, and store the stderr text in Log as Run does. The process setup moves into a private Start method so Run and RunUntil share it, and I need to add the System.Text and System.Threading usings.

The tests that exercise this are the Main scene ones: a new run that ticks, and a save at day's end that continues after a restart. They should confirm that RunUntil returns with the awaited text present rather than timing out. They should also confirm that a second plain Run on the same GameProcess still works.